The client falls over on network failures instead of handling them. If the ALOHA request throws while the connection is tested, the exception escapes and ConnectionError is never set. A profile image download that gets an error status saves the error page to disk as if it were the picture. Both cases should count as failures and leave no bad file behind.

Right now TestConnection treats only a null or empty reply from GetAsync(ALOHA) as a failed connection. The comment admits that any exception from GetAsync propagates. So a dropped network or an unreachable host reaches the caller as an exception, and ConnectionError never becomes ERR_COM_CNFDB_ALOHA. I'll wrap the call in a try and set the same error code in the catch. Callers then see one failure signal whether the server answers with nothing or the request fails outright. Catching every Exception is broad, but the method's whole job is to report reachability, so that fits.

In the image download, the bytes of any response are read and written with File.WriteAllBytes, even for a 404 or 500 status. Calling EnsureSuccessStatusCode before reading makes an error status throw before the file is written. That exception has to be handled somewhere up the chain. The upload path now catches in its async void handler, and WaitModal shows the owner again and closes in a finally. The download callers probably still need a check. Tests should cover two cases: an ALOHA request that throws and sets ConnectionError, and an error status that leaves no file and raises an exception.